In the sentence-diagram shapes code, the routine that decides whether an alternate's rich text should be stripped uses two locals whose names mislead. `strip` actually means "some run has text", which keeps the alternate. The comment even has to apologise for the name. Please rename these locals so the logic reads correctly on its own. Behaviour must not change.

Today the lambda returns true right away when `alt.RichText` is null. Otherwise it walks the runs. A run with non-null `Text` is copied into `newElems` and sets `strip` to true. A run with null text sets `found` instead. Non-run elements are always copied. The list is rebuilt only when both flags are set, and the lambda returns `!strip`. So `strip` means the opposite of what it says, and `found` hides what was found. I'll rename them to `hasText` and `foundNullText`. Then the condition reads `foundNullText && hasText` and the return reads `!hasText`. The "despite its name" apology in the comment can go.

I prefer a pure rename to inverting the flag to a true "strip" meaning. Inverting would touch the initial value, the assignment, the condition and the return, which means more chances to slip. The renamed flags also line up with the existing comment about empty lists and lists of only non-run elements returning true. Nothing else should need to change, since these are locals. The existing tests are probably enough. If coverage is thin, a test should pin down four cases: all-null runs are stripped, mixed runs are rebuilt without the null-text runs, all-text runs keep the same list instance, and an empty list returns true.